Two methods that build the products shown for a customer account assign their result to a throwaway local variable and then return it on the next line. This adds noise without adding clarity. The methods should return their result directly, and the behaviour must stay exactly as it is.

The first method maps each product from GetProductsToDisplay through a mapper that _displayDataMapperFactory picks for that product. It casts each result to BaseDisplayData, collects the list into productsToDisplayList, and returns that variable right away. GetProductsToDisplay does the same thing with productsToDisplayFinal: when activeTransferProducts is non-null and not empty it returns those, otherwise it falls back to productsToDisplay. Neither variable is used anywhere else, so I can return the expressions themselves. I'll keep the comments above each expression, because they explain the mapper factory and the pending/active fallback.

Null handling stays the same. The null-conditional Select still yields null when productsToDisplay is null, and the ternary is not changed. No callers are affected. Existing tests should keep pinning three cases: an account with a pending product among active ones shows only the pending product, active-only products are all shown, and a null product source gives a null result.